Users have no way to change the device password from the password dialog. They want to enter the current password (not needed in advanced mode), then the new one twice, and have it stored on the device. They also want a clear reason when it fails, such as no device connected, wrong password, mismatch or write failure.

In ConnectionManager, Exec wraps a Command in a TaskCompletionSource that completes when the command's Completed event fires. Ok treats a completion as success only when there is no error, no cancellation, and the outcome is CommandSuccess. Both are private, so nothing outside the class can send a one-off command such as WriteEEPROM and await its result. The password dialog's view model needs to do exactly that to write the new password.

I make both helpers internal, which is enough because the caller is in the same assembly, and I give Exec a summary comment. I'd rather not copy the completion-source pattern and success check into the view model, since a second copy could drift from these. The view model puts the connection in oneshot mode and runs the write through Exec and Ok. It then calls Connection.Start() again whether or not the write succeeded, so polling always resumes. A test should check that a cancelled or errored command counts as a failure.